The on-screen touch controls break in the car lessons such as "Vitaliteit". There is no bus in those lessons, so setting up the buttons fails at start. After that, touch controls like the reverse button do not work, and errors appear in the log. The touch controls should work in car lessons as they do in bus lessons. The bus-only buttons should simply do nothing where there is no bus.

In Start, VisualTouchInput attaches the doors, mirrors and seat buttons directly to methods on PlayerBusScript.BusInstance. The code assumes that instance is always set by then. In car lessons there is no bus. Reading ToggleDoors, DoAdjustMirrors and DoAjustChair off a null instance throws, so Start stops partway through. The listeners registered later, such as the indicator and mirror-view buttons, probably never get attached, and an error is logged. The fix I'm going for is to group the three bus-dependent registrations and wrap them in one null check on BusInstance. Everything else keeps registering as before. I'd rather not resolve the bus lazily inside each click handler. That would change bus-lesson behaviour, and the existing comment makes clear that binding at Start is intended.

In car lessons those three buttons then stay unwired and are harmless. Hiding them may be worth a separate look. A test should start "Vitaliteit", click StartEngineButton and then ReverseButton, and push the joystick. It should then assert that no " error " lines are logged, that Player.Instance.Reverse is true, and that the car has moved back past Scenes.LessonOrigin.x + 59.